Several local variables in the LiveDesign connector have confusing names. In a few request handlers, a local is named `LiveDesignModel`, the same as its type, and is written in PascalCase like a type. This makes calls such as `LiveDesignModel.GetLiveReportMetadata(...)` look like static calls. In the tag-collection code, a list of column descriptors is also given a PascalCase, type-like name. These should become ordinary camelCase local names that say what the value is. The aim is to make the code easier to read and review. Behaviour must stay exactly the same.

The handlers that load project metadata and live report metadata each create a model with `new LiveDesignModel(string.Empty)` and store it in a local that is also called `LiveDesignModel`. That is legal C#. In those handlers the local then calls `GetProjectMetadata` in one place and `GetLiveReportMetadata` in two others. Further down, in the freeform-column code, the result of `CreateNewResultPropertiesFreeformColumnMassive(rncRequest)` is held in `LiveDesignColumnDescriptors`. The loop reads it by index to pair each `TagsCollection` in `collectionsToBeRemovedAndCreated` with its matching descriptor.

The trouble is readability. The compiler binds the bare name to the local in scope, so the calls run against the instance the handler created. A reader, though, sees a type name followed by a method and reasonably expects a static member. That confusion costs time during review. The descriptor list has the same type-like casing, and it also repeats the element type instead of describing its role.

I'll rename the model locals to `liveDesignModel`. Nearby code already uses that name, and other files in this sweep are moving to it too, so this keeps the naming consistent. For the descriptor list I'm picking `columnDescriptors`. It reads naturally beside `correspondingColumnDescriptor` inside the loop. I also considered making the model a shared field, since it is rebuilt with an empty string in several places. That would change object lifetimes and possibly concurrency, which is beyond a naming cleanup, so I'm leaving construction exactly as it is. Each declaration and every use has to be renamed together. I need to check each handler to confirm the old identifier is fully gone from its scope.

The main risk is that a bare `LiveDesignModel` somewhere in these method bodies was really meant as the local and is missed by the rename, for example in a `catch` or a cast. Once the local is renamed, such a reference would bind to the type instead and either fail to compile or change meaning. The bodies need a read-through for any remaining mentions. The comment about descriptor order matching the order of `ColumnTitlePerIndex` still holds, because only the variable name changes.

Other files in this sweep are doing the same kind of cleanup, such as renaming `lq` in the column folder node search and `response2`/`result2` in the gadget config diagnostics. Those get handled there. Nothing here changes behaviour, so no new test is strictly needed. The existing tests for project metadata, live report metadata and the freeform column recreation should still pass unchanged, and a successful build is the main check that no reference was missed.